There is no test showing that the "intro again" button in the game settings screen replays the opening story. If that path breaks, players can no longer rewatch the intro, and nothing would catch it. I want a story test that covers this from the lobby.

The story tests already cover in-game stories, such as stories playing only in stage mode and a missing story calling back at once. The path a player takes from the lobby is not covered. That path opens settings with OnBtn_Setting, then taps OnBtn_IntroAgain on the game tab of Panel_MainSetting. I'll reuse Job05LobbyTests.Open() to get the main lobby panel and drive the taps through ScreenRig.Tap. I'll assert that each tap is handled, not just fired.

Opening the settings panel probably takes a frame or two to settle, so I run two frames before I look up Panel_MainSetting through PanelManager. After the tap, the test should check that StoryScriptManager reports a story as active. Active alone is not enough, because any story would pass. So I also check that the small character panel's description shows "STORY_INTRO_1". That ties the test to the shipped intro's first page and not just to some story.